The listener-notification code in UINav is misleading to read. In each place where it notifies registered activated objects, it assigns the list to a local named as if it were a copy and then loops over that local. It is not a copy, so anyone reading it may assume listeners can safely register during notification. A nearby comment has to warn against that reading. We want these loops to say plainly what they do, with no change in behaviour, so the code stops implying a protection it does not give. The related unused counter in the controller's path handling should go as well.

There are five notification paths in UINav, and each follows the same pattern. It first drops dead entries from `activatedObjects` with `RemoveAll` on a null `Target`. Then it declares `List<System.WeakReference> copyOfItems = activatedObjects` and runs a foreach over it. Inside the loop it casts each target to `UINavActivatedBase` and calls it in a try block, so that one listener's exception is logged and the rest still run. The `copyOfItems` local is only a second reference to the same list. Its name suggests a snapshot. The comment in the first block has to correct that by saying it is "the same list, not a copy".

I am removing the alias in all five places and looping over `activatedObjects` directly. I am also rewording the one comment so it describes the loop walking the list itself, not arguing with a variable name. I am not turning the alias into a real copy here. That would change what happens when the list is modified during notification, and it deserves its own look. This pass is meant to be a pure readability cleanup, so the enumeration behaviour stays exactly as it is now. The null check on `activatedObjects` and the dead-entry removal before each loop stay as they are.

In the controller, `currIndex` is set to zero and incremented in the path loop but never read. Removing it goes with this tidy-up.

A test should confirm that nothing observable moved. Live listeners should still be notified in list order. Collected weak references should be pruned first. A listener that throws should still be logged without stopping the others, in every one of the five paths.